The money tree tests never check that the ten-shake button is turned off when fewer than ten shakes are left for the day. The shared welfare script gives 20 shakes a day, so a single shake still leaves plenty and the case never arises. We want the scenario to give 10 shakes a day. Then one shake leaves nine, and the test can confirm that the page refuses a ten-shake the player cannot afford in shakes. This matters because an enabled button there would send a request the server must reject.

Right now the fixture waits until the page is open and `mode.info.maxTimes == 20`. The first test reads "[25a750]20/20" from the times label, clicks `btn_one`, waits for `shookTimes == 1`, and expects "[25a750]19/20" and 500 gold in the result. The diamond-refusal test also expects the label to stay at "[25a750]20/20". With twenty shakes, one shake leaves nineteen, so the ten-shake button should stay enabled. Nothing here checks the rule that a ten-shake needs at least ten remaining shakes.

The cheapest way to reach that state is to lower the daily maximum to 10 rather than click many single shakes, each of which is a round trip through the session. Ten is the smallest value that still allows a ten-shake before any shake is made, so the button can be enabled at the start. After one shake it must go disabled with nine left. So the daily total in welfare.script has to become 10. That script probably feeds other welfare tests, so I still need to confirm that nothing else reads the tree's maximum. The fixture's wait condition and every times-label expectation change to 10/10 and 9/10. The values that depend on config.txt's costs stay as they are: the 500 gold and the ten-shake cost of 144, which is the first shake free and nine at 20 at eighty per cent.

The new assertion reads `isEnabled` on the `Button` at "viewport/btn_more" right after the single shake. It sits alongside the check that nothing was shown. It pins down that the page re-evaluates the button once the shake count updates, not just when it first opens. The diamond-refusal test keeps its message and its zero shook count, with only the label moving to 10/10. I will also update the header comment so it says welfare.script gives 10 shakes a day.